When a window is dragged, the cursor shows the drag image, but on release it always snaps back to the plain mouse pointer, even if another cursor type was active before. Any non-default cursor is also reset by a simple click release. Temporary cursors like drag should go back to whatever cursor was there before.

Right now the CursorState enum (mouse, drag) and CursorType share one index space in cursorImages, so SetCursorImage(CursorState) just casts to an int and overwrites currentCursor. Update resets the cursor to CursorType.Mouse whenever the left button is released and isDefaultCursor is false. That means a persistent cursor type, such as one set for another interaction, is wiped by any click. A drag also forgets what was underneath it. I want the drag-style state to be an overlay that doesn't touch the remembered cursor type.

So I'll give state cursors their own image list and drop mouse from CursorState. The type index becomes cursorType, starting at Mouse. A private flag marks that a state cursor is on screen, and release restores cursorType only when that flag is set. I'm not routing the state through the int overload, because that would overwrite the remembered type. The rename means the scene setup has to split the lists, and anything that read currentCursor needs updating. The debug dump can probably read the live cursor's name instead. Serialized inspector data for the old field and for the drag image in cursorImages also needs a look. A test should drag a window header, assert the cursor is "drag", release it, and assert it is "mouse" again.